The rate-us popup mediator stores each coroutine in a throwaway local variable before handing it to the coroutine runner. This adds noise to simple code. The call sites should be tidied so they read directly, and behaviour should stay exactly as it is today.

In RateUsPopupMediator, two places start a coroutine. One is the check on PlayerPrefs "Rated" being 0, which starts WaitLoadToShow. The other is ShowRateUs, which starts ShowRateUsIE. Both first assign the IEnumerator to a local named coroutine and then pass it to routine.StartCoroutine. The local is never used again, so it only adds a line and an unused name. The fix is to pass the iterator call straight into StartCoroutine. I'm making the same kind of cleanup elsewhere, such as inlining a delegate local and dropping a redundant ToString on a string.

Order matters in ShowRateUs. The coroutine has to start before popupController.CloseCurrentPopup(true), and that ordering stays unchanged. The iterator is still created at the same point, and the same runner gets the same enumerator, so timing is identical. No other code needs to change. A test only needs to confirm that the popup still appears after load for unrated players and that the current popup still closes.